The shared table that tracks import/transfer progress objects by id breaks under concurrent access. Two threads adding progresses at the same moment can each create their own table, so one progress is lost. A lookup or removal racing with removal of the last entry can hit a null table or lock on a different object than other threads. Progress registration, lookup and removal need to behave correctly when called from several threads at once. The empty table should still be dropped after the last entry is removed.

Today htPrenosyImportProgresses is a static Hashtable that is created lazily in prihodProgressDoKolekce and set back to null by the removal method once it becomes empty. Each method locks on the table itself. The insert path checks for null and creates the table outside any lock. So two threads can both see null, each build a new Hashtable, and the one stored last wins, which drops the other thread's entry. Locking on a field that gets reassigned is also broken. After removal sets it to null, a thread that already passed the outer null check would call lock on null and throw. Threads that locked different instances give no mutual exclusion at all.

The fix is a dedicated static readonly lock object, htPrenosyImportProgressesLock, used by all three methods. I move the lazy creation inside that lock. In the lookup and removal methods I keep the cheap outer null check as a fast path. Inside the lock I check for null again before calling Contains, Remove or Count, because another thread may have nulled the table between the outer check and taking the lock. I could have kept a single table alive for good and never nulled it. That would remove the re-checks, but it changes the existing behaviour of discarding the empty table, so I keep that behaviour.

A test should start many threads that insert distinct ids concurrently and then assert every id can be found. It should also mix inserts and removals of the last remaining entry and assert nothing throws. Finally, it should confirm an id inserted after the table emptied is still found.